In the task panel's list refresh, and in the model helper that builds sorted task lists, the local collection is called `list`. The name echoes its type and says nothing about what it holds, so the code is harder to read. Rename these locals to describe their contents. Behaviour must not change.

The refresh method hides every child of `grid`. It then fills a local `list`, from `GetDoingTaskList()` when `isTakenTog` is set and from `GetCanTakeTaskList()` otherwise. It toggles `noneGo` from that count and loops over the entries, skipping ZhiXian ones. In the model, `Sorted(Predicate<TaskVo>)` filters `TaskList.Values` into a local `list`, sorts it with `TaskUtil.TaskListSort` and returns it. Nothing is broken. The name `list` just restates the type and hides that these are tasks. I'll rename both locals to `tasks`. This is a pure rename, not a chance to tidy anything else. The redundant `new List<TaskVo>()` before reassignment, the `Count()` extension calls and the `!(x > 0)` form all stay as they are, so the review is only about the name.

Every use has to change together: the two assignments, the `noneGo` condition, the loop bound and the index access in the view, plus the sort and return in `Sorted`. A missed one would fail to compile, or bind to a `list` in an outer scope if one exists. That scope still needs a check. No test needs new assertions. The existing build and any checks on the panel should pass unchanged.